The serializer no longer builds against the current enums. PvpResultGrade's members are now named D, C, B, A and S, not Fail through Plat, and CampaignBuffType's are now DAMAGE_UP_ATTACK, HP_UP_ATTACK, DAMAGE_UP_DEFENSE and HP_UP_DEFENSE, not the Add111/Add222 names. The serializer should use the current names while keeping the wire format exactly as it is. Saved records and messages from the server must still read back as the same grade or buff, and anything we write must still be readable by existing clients. The comments should describe the new names accurately.

Both enums are handled member by member in the serializer, with integer casts only for CampaignBuffType's zero value and its 200-series members. The PvpResultGrade Write skips the zero member because it is the default. It then walks a nested chain of inequality checks over the five named members, and any value outside them goes to ThrowEnumException. The matching Read accepts only 0 to 4 and maps each back to a member. CampaignBuffType works the same way. The writer treats four named members as 100, 101, 110 and 111, and matches 200, 201, 210 and 211 by number alone. Anything else throws. The Read reverses that table. Because every branch outside those casts names an enum member, renaming the enum breaks compilation in each of those places.

The mapping has to follow position and wire number, not meaning. For grades, Fail was 0 and is now D, Bronze (1) is now C, Silver (2) is now B, Gold (3) is now A, and Plat (4) is now S. Under this mapping, 3 on the wire still reads back as the fourth grade, now called A. For buffs, Add111Heart becomes DAMAGE_UP_ATTACK at 100, Add111Equip becomes HP_UP_ATTACK at 101, Add222Heart becomes DAMAGE_UP_DEFENSE at 110, and Add222Equip becomes HP_UP_DEFENSE at 111. The numbered members 200 to 211 are referenced by cast, so they need no change. I still need to check in the enum declarations that these names sit on the same underlying values the old ones did. If they do not, the default-skipping check and the emitted numbers would drift apart.

One option the code itself offers is to replace the named comparisons with casts, as it already does for the 200-series buffs. That would make the serializer immune to future renames. I'm not doing that. The per-member branches exist so that unknown values throw instead of being written as raw integers, and spelling the names out keeps that guarantee readable. A rename-only substitution also keeps the wire bytes identical, which I can check directly. Keeping obsolete alias names in the enums would avoid touching the serializer, but the enums have already moved and aliases would only hide the drift.

The default is the edge case to watch. After the change, D must still be the zero value, so an ungraded record writes no field 2 and reads back as whatever the constructor sets. The inner check that repeats the outer D guard stays unreachable for zero, just as before. On the buff side, 0 still throws on read, and a zero type is still never written.

PvpResultGrade is written in at least two places in this file: the commented record around the first Write and a second, uncommented writer further down. Both need the same substitution, and the second one's Read probably does too. The comments also have to change along with the code. The buff comment used to warn that wire numbers differ from what the names suggest; with descriptive names, it should instead list each member with its number. The sibling serializers for BuildingKind, ResourceType, the skill target enums and AbilityType are being brought in line with their renamed enums in the same pass. Other generated readers that handle these two enums probably need a grep as well.

A test should pin down the wire format. Serialize a record for each grade and check that D produces no field 2 and that C, B, A and S produce 1, 2, 3 and 4. Read those bytes back and check that each round-trips. Serialize each named buff and check for 100, 101, 110 and 111. Also confirm that an out-of-range grade or buff still throws on both write and read. Bytes captured before the rename should decode to the correspondingly renamed members.